The error-handling code in ActionRequestHandlerBase builds its log entries in variables with terse, inconsistent names: some catch blocks call them `llog` and others `lg`. The names say nothing and differ from block to block for the same purpose, which makes the exception paths harder to read, review and search. I want these catch-block log-entry locals to use one clear, descriptive name throughout the class. Nothing else should change: the messages, categories, severity, the attached exception and the completion of async results must all behave exactly as they do now.

Every request-forwarding method in ActionRequestHandlerBase ends the same way. It has a try/catch around sending something to the client: an Acknowledgment request, a selection request, input local, delay message, UidRequest or parameter input. When that send throws, the catch builds a LogEntry with a message, the "General" and "Information Model" categories, and TraceEventType.Error. It then adds the exception under the "Exception" extended property and hands the entry to this.logger.Log. The configuration-response methods and their callbacks do the same. The code is fine, but the local holding the entry is called `llog` in the forwarding methods and `lg` in the configuration paths, and neither name reads well.

There is no functional problem here, only naming drift. The same three-line pattern appears about a dozen times, and readers have to decode two different abbreviations for one concept. I want a single descriptive name, `logEntry`, in all of these catch blocks. That way the pattern reads the same everywhere and a search for it finds every instance.

The obvious alternative is to pull the repeated construct-add-log sequence into a helper. That would be a larger change that alters the structure of every catch block, and it is not what is being asked. A pure rename keeps each block identical in behaviour and trivially reviewable. I am also leaving the outer `le` variables in the forwarding methods alone. Those methods declare the inner catch-block entry inside a nested scope and then declare `le` afterwards in the enclosing method body. C# rejects a nested local whose name clashes with a local in an enclosing scope, even one declared later. So giving the outer one the same new name would probably not compile, and renaming it to something else is outside this tidy-up.

For the same reason I need to check each method for scope collisions before renaming. In the configuration callback methods there is a catch inside the try that logs, plus an outer catch that also logs. The inner catch sits within the try block, and the outer catch is a sibling scope of that try, not an enclosing one. So both can use `logEntry` without conflict. In the methods that complete context.Result and then log, the catch is the only declaration site. I still need to confirm that no parameter or field named `logEntry` already exists in any of these methods. A local would shadow a field silently, and a parameter clash would fail the build.

Every use of each renamed variable sits right next to its declaration: the ExtendedProperties.Add call and the logger.Log call. So the rename touches only those three references per block. The log message strings, categories, severity and the order of operations all stay as they are. That includes setting status to Good and calling SetAsCompleted before logging.

Since behaviour is unchanged, the main check is that the project compiles. Existing tests around these handlers should pass untouched. If a test exercises the failure paths, it should pin down that a forced exception during a send still produces one Error-level entry. That entry should keep the same message text and categories and carry the thrown exception under "Exception". In the configuration paths, the async result should still complete with a Good status.